When a user changes the app language from the settings screen, the language test checks that the setting is saved and that the app goes back through auto-login to the portal. It never checks that the device is unregistered from the notification hub before it re-registers. If that step silently stops, pushes may arrive in the old language or twice, and no test would notice. The test should fail in that case.

Right now the test stubs the action sheet through MessagingCenter, taps the language row, and asserts that Settings.Current.Language is "fr" and that MainPage is an AutoLoginPage. Only after the finally block does it wait for PortalPage and check the web view's lang attribute. The hub unregistration has no visible effect in the UI. The only trace I can hook into is the hub code's console output, probably a line "hub: unregistered " followed by the device token. So I redirect Console.Out to a StringWriter for the duration of the tap, restore the original writer in finally, and then assert that the captured text contains that line with Settings.Current.DeviceToken.

The unregistration probably happens during the auto-login cycle, not on the tap itself. So I move the wait for PortalPage inside the try, before the writer is restored, or the message could land after capture ends. Restoring in finally keeps a failing assertion from leaving the console redirected for later tests. This relies on the token still being the same after re-login, and on the log wording matching exactly, which I should confirm in the hub code.